The chapter-two Askard boss does not build against the rest of the project right now. Other code expects to set its battle-phase flag, center point and darkness teleport point through Network-prefixed accessors, and one impact-fire attack call passes an argument list that CreateAttack no longer takes. The boss should compile again so its full fight, including the glitch phase and dramatic death, can run and be tested.

Unit_Askard_Chapter2 keeps isBattlePhase, centerPoint and darknessTeleportPoint as plain SyncVar fields. Code elsewhere in the project probably reaches them through NetworkisBattlePhase-style properties, the usual Mirror convention, and those properties don't exist here, so the build breaks. I'll add each one as a property with a getter and setter that pass straight through to the field. I'm not adding hooks or dirty-bit logic by hand: the fields keep their SyncVar attributes, so I assume Mirror's weaving still handles sync. I should confirm that a plain assignment through the property still replicates the value. Other SyncVars such as currentPhase stay as they are unless something turns out to need them.

The impactFireData.CreateAttack call ends with a trailing null that the current signature apparently doesn't accept. I'll drop it and keep every other argument in the same order. I still need to check that the values from the other arguments still land in the right parameters. The boss test should pin down the observable behavior. It should check that battle starts and the one life raises currentPhase to 1 at full HP. Then glitch objects should spawn, and the dramatic death should leave the boss alive while setting BossCleared_Boss_Askard_Chapter2 and dropping rewards.